PostFormDataToWebPage joins hashtable keys and values into the form body exactly as given. A value with a space, "&", "=" or a non-ASCII character such as "ø" corrupts the body or splits into extra fields. Each key and value should be encoded so the server receives what the caller passed.

The method walks hshValues and builds strPostValues by appending the key, "=", the value and "&" for each entry. It then strips a trailing "&" if one is there. Nothing is escaped, so a value like "1 & b=ø" becomes a second, bogus field on the server side. The fix is to pass both key and value through WebUtility.UrlEncode before joining them. It turns spaces into "+", reserved characters into percent escapes, and non-ASCII text into UTF-8 percent escapes. I encode each piece on its own rather than the joined string, because encoding the whole body would also escape the "=" and "&" separators.

Behaviour I keep: a null value still throws on ToString and its message is returned, an empty table still posts an empty string, and Hashtable order stays undefined. I update the comment to match. I'll add a test that posts a single entry "1 & b=ø" and expects "a=1+%26+b%3D%C3%B8". That pins the space-to-plus form, the escaping of "&" and "=", and the UTF-8 bytes.